When status aliases are linked to their base statuses, some circular alias chains are caught by a separate up-front walk and some by the recursive resolver. The recursive resolver only notices a cycle that returns to the alias it started from. Cycles among later aliases in the chain depend on the separate walk to stop endless recursion. Cycle detection should live in one place: following an alias chain should report any loop, wherever it closes, as a circular alias error. It should not lean on a separate pre-check, so the resolver is correct when used on its own.

Today BuildStatusAliasLinks does two things for each alias that still lacks a TargetDecoration. First it runs a loop with a `seen` set. The loop hops from alias to target alias until it reaches one with TargetDecoration already set, or until it revisits an alias. If it ends on an unresolved alias, it logs "leads into a circular alias chain" and skips the alias. Only after that does it call LocateIndirection(myAlias, myAlias). LocateIndirection recurses along the chain and keeps `source` fixed. Its only loop check is `targetAlias == source`, and its own comment says a cycle made of other aliases is detected by the caller.

That split is fragile. LocateIndirection is not sound on its own. Take a chain A → B → C → B. It never returns to A, so the recursion would loop between B and C until the stack overflows. The only thing that prevents this is the caller's pre-walk. The pre-walk also repeats the same lookup against AliasDecorations that the recursion does, so each chain is walked twice.

My plan is to move detection into LocateIndirection by passing a HashSet of visited aliases through the recursion. On each step, after finding targetAlias, the function treats the chain as circular if targetAlias is `source` or if `visited.Add(targetAlias)` returns false. In that case it logs the existing "is circular" error and returns null. The caller starts with a fresh set per alias and drops its pre-walk entirely. The null return then falls into the existing "Failed to locate base status" error path.

One alternative is to keep the pre-walk and trust it. That leaves the recursive function depending on a precondition nobody enforces. I could also replace the recursion with iteration, but then I would lose the per-hop caching of TargetDecoration on intermediate aliases that the recursion does on the way back.

Edge cases matter here. The `source` check still has to stay because `source` is never added to the set. The order of checks should stay the same: the early return for a target with TargetDecoration already set comes after the cycle check, so a visited alias that is already resolved still counts as circular. That cannot actually happen, because an alias is only visited if it was unresolved when reached. One behaviour changes: a cycle found mid-chain now logs both the LocateIndirection message and the caller's "Failed to locate" message, where before it logged the single "circular alias chain" message. A partially walked chain does not cache anything, because caching only happens on a successful return.

Tests should pin down four cases. A self-loop A → A should be reported. A cycle back to the start, A → B → A, should be reported. The case the old resolver alone missed, A → B → C → B, should terminate with an error rather than overflowing the stack. A valid multi-hop chain should still get TargetDecoration set on every intermediate alias.